The save-dialog test helper is fragile. If the file dialog does not close after accept is clicked, for example because a confirmation prompt appears, the test hangs forever. The helper should keep watching, handle the most recent dialog, and eventually close whatever remains open so the test always finishes.

Right now a 100 ms timer polls Application.OpenForms for the first visible form other than the main Form. When it finds one, it stops itself, puts Filename into the editable ComboBox, and calls PerformClick on the AcceptButton. The timer is already stopped by then. So if the dialog stays open after the click, or opens a second prompt such as an overwrite confirmation, nothing else happens and the modal loop blocks the test. Using FirstOrDefault also means the outer dialog is picked even when a nested prompt is the one in front.

I'll keep the timer running and count ticks. On the first hit I set the filename and queue the click with BeginInvoke, so the handler returns first and later ticks can still fire while the click's modal work runs. Later ticks do nothing until the count passes 50, and then they close the topmost dialog, which I now pick with LastOrDefault. Ticks stays at 0 until a dialog appears, so the limit only counts ticks after the dialog is found. The timer is still never stopped, which probably needs a look. A test should confirm the file gets saved under Filename in the normal case, and that a dialog which won't close still lets the test finish.